Several spots in the cube view control wrap int expressions in repeated or redundant (int) casts. This happens in the FBBSize setter, in the pan-mode centre update during mouse move, and in the hit-test loop over NRotObj. The clutter makes the arithmetic harder to read and review. I want these expressions simplified, with the behaviour left exactly as it is today.

The FBBSize setter clamps value to between 0 and MAGSCL and then stores (int)(value) / 2. The pan branch computes FCentX and FCentY from the anchors and the mouse delta, and almost every operand there is wrapped in its own cast. The hit-test loop compares ix against (int)NRotObj. My reading is that value, FCentXAnchor, FCentYAnchor, MouseAnchorX/Y, X, Y and NRotObj are all already int. If so, every one of these casts is a no-op, and dropping them leaves the same integer division, the same subtraction and the same loop bound. I still need to check each declaration before relying on that. If any of them is a floating type, removing the cast would change truncation, or would fail to compile when assigning to an int field.

I'm only removing casts, not reworking the logic. The pan path still does not clamp the centre the way SetCentX/SetCentY do, and this cleanup shouldn't quietly change that. A test should pin down that an odd value in the setter still gives the same truncated FBBSize. It should also check that a pan drag moves the centre by the exact pixel delta, and that the hit-test still visits entries 1 through NRotObj inclusive.